The user import/export tests and the resource-scheduling tests each carry their own private copy of the same helper. It runs an action, closes every modal dialog the action opens with a chosen answer, and collects what each dialog said. The two copies have already begun to drift, because one disposes its timer in a finally block and the other uses a using block. We want one shared helper that the test projects link, so a fix to dialog handling lands everywhere at once.

In this test class, Run starts a 20 ms WinForms Timer and then runs the action. On each tick it scans Application.OpenForms for modal, visible forms it has not handled yet. For each one it records either the private msgbox_text field, which is Mono's message box text, or the form's title. It then sets the form's DialogResult from the answer callback. Open and Import both go through it. The resource-scheduling tests keep a nearly identical Ui.Run. Keeping two copies invites drift.

The tests already link a shared MessageBoxCloser file that closes a single message box and returns its text. That is the natural home for the helper, so I'm moving the body there as a public static Answer method. I'm widening the class summary, since it will now handle dialogs as well as message boxes. I'm keeping the using block for the timer so it is disposed even if act throws. The file will need System.Collections.Generic for List and HashSet. In this class, Open and Import will call MessageBoxCloser.Answer directly. The Accept answerer stays here because it is specific to these tests. The private Run goes away, and so does Ui.Run in the scheduling tests, whose callers switch over as well. Any using directives this file no longer needs, probably System.Reflection, still need a look.

Behaviour should not change. The existing tests should still see the same strings. Import still skips the first entry it sees. The Cancel-returning answer callbacks in the scheduling tests still close their dialogs. Passing those tests unchanged is the check that matters.